Exporting to Comarch Optima duplicates payments. Each sales invoice ends up with several PLATNOSC entries where it should have one. The payment lookup appends the same settlements more than once, so amounts are counted repeatedly in the generated XML. Every document should carry each of its payments exactly once, so Optima gets correct settlement data.

Right now, for each chunk of document ids, the loop calls zwe.EkportCDNOptimaPlatnosci three times: with OpcjeSplacenia.Wszystkie, then Niesplacone, then Splacone. Each result set goes through DodajPlatnosciZTabeli into the same dictionary. "Wszystkie" presumably already covers both paid and unpaid, so the other two calls only add rows a second time. A document can therefore collect duplicate entries. The clean fix is to keep the single Wszystkie query per chunk. I could instead deduplicate inside DodajPlatnosciZTabeli, but that hides the cause and keeps the extra queries. The same triple-query pattern exists in PobierzListePlatnosci in the other export class, so I'll fix both.

The direction codes passed there ("W"/"S") should probably become the "Ma"/"Wn" values that end up in KIERUNEK. Tests should assert that an invoice has exactly one PLATNOSC, with the expected amount, due date and "Wn" direction, instead of accepting any or all matching entries.